Each state's entry-actions view model registers handlers on the shared function-block commands for adding, deleting and moving actions up or down, and never releases them. When a state is deleted, the editor is reset or reloaded, or its control is torn down, those handlers stay attached to the shared composite commands. They keep the dead view models alive and keep receiving every execution. Over a long session this leaks memory and piles up stale handlers. A state that goes away should stop listening to these commands and become collectable.

Right now the StateActionsVm constructor builds four DelegateCommands inline and registers them with the AddAction, DeleteAction, ActionUp and ActionDown composite commands on FunctionBlockCommandsProxy. Nothing keeps a reference to those delegate commands. So even if I wanted to unregister them, I couldn't, because UnregisterCommand needs the same instance that was registered. The composite commands are shared, so they outlive any single state. Every StateActionsVm ever created stays reachable through them, and its handlers keep running on every execution. The handlers ignore commands meant for other states, so behaviour is probably unaffected. The cost is leaked objects and wasted calls.

The fix is to hold the proxy and each delegate command in readonly fields, register those instances, and add a public UnregisterCommands method that releases all four. I'm choosing an explicit method over IDisposable or weak references. The owning control already has a teardown method that unregisters its own DisconnectState, AddTransition and DisconnectTransition commands, so an explicit call matches the existing pattern.

Callers have to change too. That control's teardown should loop over its States and call EntryActions.UnregisterCommands on each. In the service that manages states, Reset has to unregister every state before clearing States. The single-state removal path should call it next to AnchorsManager.DisconnectAll, before the state leaves the collection. A state reached by two of these paths could be unregistered twice. I still need to check that UnregisterCommand on an instance that is no longer registered is a harmless no-op.

A test should create a StateActionsVm against a proxy, call UnregisterCommands, then execute AddAction and the other three shared commands. It should assert that the handlers never run. A second test should delete a state through the service and check that executing the shared commands no longer reaches that state's entry actions.